The "Add Command Line" shortcut dialog has to stay open when OK is refused, for example with an empty name, and after the destination folder is browsed. It should close only once the Shortcut row is actually made. Today this works only because each button's built-in dialog result is cleared again inside its click handler. Any future edit to a handler can silently break that, either closing the dialog without a row or losing the user's input. I want the behaviour made straightforward and pinned by a test.

In the command-line shortcut dialog, the designer gives buttonOK a DialogResult of OK and buttonBrowseDestination one of Cancel. The button sets the form's result before its Click handler runs. So buttonOK_Click and the browse handler each start or end by setting this.DialogResult back to None, and comments explain why. It works, but it is backwards. I am removing the DialogResult assignments from both buttons in the designer code and dropping the two resets. Then browsing can never close the form, and a failed check simply returns. The success path must close the dialog with OK itself. I still need to look at the end of buttonOK_Click to confirm it sets DialogResult once the row is added.

The test drives the real modal flow. Modal dialogs block the calling code, so I add a small Soon helper. It starts a WinForms Timer, and on its first tick it disposes the timer and runs the action from inside whichever modal loop is open by then. Soon calls nest to follow the chain. First I click OK with an empty name and close the message box, which I find by its type name "MessageBoxForm". Next I fill textBoxName and textBoxTargetFile. Then I click browse and accept the DirectorySelect. Finally I click OK again.

After mI_AddCommandLine_Click returns, the test looks up the row "My_App" and checks its Directory_ is "ProgramMenuFolder". That shows the dialog survived both the refusal and the browse, and that the name became a key. The file needs System.Linq for OfType and Single. The Field helper is probably already in the test class. The 200 ms interval is only there to let each modal loop start before the action runs.